On the Users screen, clicking Update or Delete Signature with a user name that is not on file should not go ahead. Today the form does not refuse these clearly. It should tell the operator to pick a real user and leave DBUSERS untouched.

FormUsers probably takes whatever is typed into txtUserName and acts on it directly when ButtonUpdate or ButtonDeleteSignature is clicked. It does not first check that the name matches a user on file. Depending on how the update is written, a stray name may silently do nothing, write a new row, or throw when the signature column is touched. I want both buttons to confirm that the name is a known user before they do anything. If it is not, they stop with "Select user to update" and "Select user first" respectively. A guard at the start of each handler is simpler and clearer than leaning on the row count that the SQL returns.

The test starts from a fresh database and sets the form title as the screen normally has it. It types "nobody", clicks both buttons and pumps events. It should pin the two messages exactly and in order, which also shows that no confirmation prompt appeared first. It should also check that DBUSERS holds no row for 'nobody'. I still need to check whether Update has an insert path that the guard must cover.